When two arcs lie on the same circle but one runs the opposite way round it, `CurveExtend.GetOverlopArc` does not reliably return their shared piece. The overlap should not depend on each arc's direction, since callers often get arcs of either orientation.

`GetOverlopArc` checks that the radii match. It then collects candidate points and builds the shared sub-arc. To choose the middle point, it keeps tessellated points whose cross-product sign along `sourArc.Normal` is positive or negative. All of this assumes both arcs turn the same way. An arc such as 143° to 0° through 70° has the opposite normal, so the side tests probably pick the wrong region. I considered handling the opposite sense inside the point logic, but that would spread the problem through every branch. It is simpler to turn `arc2` around with `CreateReversed` whenever its normal's dot product with `arc1.Normal` is negative, before any point work.

A second weakness is in the sub-arc construction. A tessellated point that coincides with `spt` or `ept` gives a zero vector. Its cross-product sign means nothing, and such a point could become the "middle" point. I will exclude points within `MathTool.Epsilon` of either end in both branches.

The test pins down this case: the backwards radius-3 arc against a 0 to 2 rad arc on the same circle. It should give exactly one overlap arc of length 6.